The generated Objective classes refer to the wrong types. MasterProject returns Project, ChildObjectiveCollection derives from a form class, and ObjectiveList overrides DatabaseBase and DatabaseTable with mismatched types. The Objective code should use the same record types as the related Risk, Step and Reward classes, so the project builds consistently.

Right now Objective.MasterProject returns Project, but the Risk, Step and Category classes now use Project3 as the project record type. ChildObjectiveCollection inherits RecordEditorForm, which is a UI form and not a collection base, so its collection members probably have no sensible base to sit on. ObjectiveList overrides DatabaseBase as Appointment and DatabaseTable as RecordTable. Those are probably not the types DataViewRecordList declares, and the sibling list views override them as IRecordDatabase and IRecordTable. Together these look like wrong type bindings rather than intended design.

I'll match the sibling generated classes exactly: MasterProject returns Project3, the collection derives from RecordCollectionBase, and the list overrides use the interfaces. Keeping the old types behind casts would hide the mismatch, so I won't do that. Callers that store MasterProject in a Project variable need a look, the way StepRecord now stores Step.Project in a Project3 variable. The clearest test is that the build succeeds and that ObjectiveList.DatabaseTable returns the Objectives table.